Formatting from the editor toolbar is lost when a question's rich text is converted between HTML and XAML. Font family, subscript and superscript, paragraph alignment, left indent and first-line indent all disappear. Authors' formatting should survive a full HTML→XAML→HTML round trip unchanged.

Today the HTML-to-XAML side maps only a few CSS declarations from inline style, such as font-size and underline. It also lowercases every value, so a font name like "Courier New" could not keep its case even if it were handled. The XAML-to-HTML side writes back only font-size, colour, weight, style and underline. Anything else the toolbar sets is dropped in both directions. I keep an untouched copy of each value for font-family, strip its CSS quotes, and use the lowercased copy for matching. vertical-align sub/super goes to BaselineAlignment, but only on inline elements that are not Paragraphs. text-align applies only to Paragraphs and blocks. margin-left and text-indent apply to Paragraphs, reusing ParseFontSize since it already handles px and pt.

For Margin I set only the left side and leave the other three as Auto, so normal paragraph spacing is kept. On the way back I read only the first component of Margin, which matches what the indent buttons change. Lengths of zero or less are skipped. I pull the pixel formatting into a helper that font-size, margin-left and text-indent all share. The round-trip test should add a centered, indented paragraph with a Courier New span plus sub and super spans. It should assert the exact Paragraph/Span XAML and that the HTML comes back identical, with property order matching the writer's output.